The device profile files in FENREFEN.Devices.Profiles carry many using directives that nothing in them uses, for plugins, telescopes, filterwheels, components, synth and motor controllers. These obscure the real dependencies of each profile and add noise when reading or changing them. They should be removed.

This profile file imports FENREFEN.Settings.Devices.Plugins, Telescopes, Components and Filterwheels, along with TalviRen.Drivers.MotorController, TalviRen.Plugins and TalviRen.Synth. Its real dependencies look like cameras, controllers, mounts, Solvavo, MotionControl, Config and Datastruct. The extra imports were probably copied from one profile to the next as new ones were added, which is why the same block shows up in its sibling profiles. I am pruning all of them together rather than leaving each file to be cleaned up on its own. The risk is small, but each removal needs checking: if a type in this file resolves only through one of the dropped namespaces, the build will fail. Extension methods are the case to watch, because they do not show up as a visible type name.

Nothing changes at runtime, and no test is needed beyond a clean compile of the project. Alongside this, TelescopeDeviceProfile gains an optional PEC period argument and a trailing default on central obstruction. Callers that pass values by position should keep working, but any call that uses the old parameter names (focalLengthMillimeters, diameterMillimeters) needs a look.